While an account is connecting, the GIF and sticker libraries for its download folder are only set up after the session and its stores are ready. Anything that reaches for them earlier in the connect sequence finds nothing. The libraries should exist as soon as the account's download folder does, and be dropped together with the session on disconnect.

Right now the connect path creates the downloads folder early with Directory.CreateDirectory. It then works out the ECH config for the server's host and opens the session. Only after contacts, profiles and ownProfile are taken from the session does it build gifLibrary and stickerLibrary. Both are just MediaLibrary views over the downloads folder, with MediaPayload.Gif and MediaPayload.Sticker, and neither needs the session. Tying their creation to session readiness leaves a window where they are still null. Anything that runs during session startup and wants to list or file GIFs and stickers probably hits that gap. Which code can actually run in that window still needs a look.

I'll build both libraries right after the downloads folder is created and before the server and ECH work starts. That is the earliest point their one input exists. Creating them lazily inside the picker would spread null handling around, and this avoids it. On disconnect I'll clear them right after the session is disposed and nulled, so they go away together. One edge case: if opening the session fails, the libraries now stay set while session is null. The failure path probably needs checking for whether it should clear them. A test should pin down that both libraries are non-null once connecting gets past folder creation, and null again after disconnect.